Two problems in the updater. First, if backing up an existing file fails during an install, the failure is only logged and the file is overwritten anyway, so its only copy is lost. The install should stop instead. Second, the lookup that finds a plugin's Windows service by its install folder also matches sibling folders that share the same prefix, such as "Plan2" for "Plan". Uninstalling one plugin can then pick another plugin's service and leave its own service folder in place.

Right now the backup step wraps File.Copy(dest, bak, true) in a catch that logs "Couldn't back up …" and carries on. The entry is then written to a ".new" file and swapped over the target, so a failed copy means the original is replaced with nothing saved. I'll keep the log line and rethrow, so the failure reaches whatever handles install errors for this install. I still need to check how that caller reports it. Skipping just that one file would leave a half-applied update, so rethrowing is the better choice.

The service lookup walks the service subkeys and does a case-insensitive IndexOf of dir inside ImagePath, returning the first match. With a bare folder, "...\Plan" also matches "...\Plan2\...". I'll append Path.DirectorySeparatorChar to dir before matching. ImagePath can be quoted and carry arguments, so a contains-match is still needed, but it now has to hit a whole folder segment. This probably assumes dir has no trailing separator, and that still needs a look. The test should register a service for Id + "2", uninstall Id, and assert "service removed" and that ServiceDir(Id) is gone.